Keys a player earns by watching an ad can be lost when the game is quit. Pressing Escape in the lobby and confirming the quit popup's Yes ends the session. The new key count then has to be stored, so that a restart reads it back. Today the lobby tests never exercise that quit path, so nothing guards the key count across a quit and restart. I want ad-earned keys to survive quitting through the quit popup, and a test that proves it.

The ad-key test wires up a lobby. It presses the ad button on the key popup and checks that `UserItemData._keyCnt` rose by `KeyAdsPlusCnt` and that `UserData._keyAdsCnt` is 1. It stops there. Persistence is never checked. The test root built in `BuildLobby` has no quit popup at all, so the Escape path can't run in tests. I need to give `UIRoot` a `quitPopupObj`. It should be a `UIPopupQuit` whose `_myButtons` holds a single `Button` named "YesButton", so the test can find and press it the way a player would.

I'd rather not call a save method straight from the test. That would only prove the save method works. The real risk is the order of shutdown: the player ends its objects, and the box board is expected to write the keys as it goes. So the test should hold Escape for one frame and then release it. It taps Yes, lets a frame pass, and asserts that `PlayerPrefEx.getInt("_keyCnt")` equals the expected count. Then it calls `Restart()` and `UserItemData.Init()` and checks that the in-memory count comes back the same. I'll also switch the ad-button press to `Tap`, so both presses go through the same input path instead of invoking `onClick` directly.

The code outside this test still needs a look. I have to confirm that the quit popup's Yes really triggers the player's object teardown, and that the box board saves `_keyCnt` during that teardown rather than before the ad reward lands. I also need `Input._held` to be cleared, so Escape doesn't leak into later frames.